The card effects hard-code their tuning numbers inline. Examples are Tesla's proc chance per stack, its arc range, how many targets it hits, its damage share, and how long the arc visual lasts. Many other effects do the same. These numbers duplicate values that belong with each card's definition, so changing a card's balance means finding a magic literal somewhere in the effect code, and the card text can drift from actual behaviour. Each card's tuning should live in one place on the card, and the effects should read from it. Gameplay should stay exactly the same.

In the Tesla effect, the proc check compares a seeded `System.Random(seed).NextDouble()` against `Mathf.Min(1f, 0.3f * count)`. The arc then gathers colliders with `Physics2D.OverlapCircleAll(point, 7f)` and takes the two closest roots. It deals `bullet.damage * 0.5f` through `CallTakeDamage`. Separately, the `Lightning` visual computes its progress against a fixed 0.25 seconds. None of these literals are named, and the same pattern recurs across Treasure map, Flame on, Bloodthirsty, Moss, Chicken, Wounded, Detonater and Doubling cherry. The need is maintainability: a designer tuning a card has to know which effect file hides the number.

I'm putting the values as public constants on each card class in `CustomCards.Cards`, so Tesla reads `TeslaCard.ChancePerStack`, `Range`, `MaxTargets` and `DamageShare`. I'm not keeping private constants at the top of each effect file because the card class is where the description and stats are written. Co-locating the numbers lets the card text reference the same source instead of repeating "30%" or "7 range" as strings. `Lightning.Lifetime` is referenced unqualified inside `Lightning`, so it probably belongs on that class rather than the card, since it is purely visual. I still need to confirm it's declared there. Every file that now reads card constants needs `using CustomCards.Cards` or, as in Doubling cherry, the fully qualified name. In Detonater I can also shorten the existing fully qualified `CustomCards.Cards.DetonaterCard` references once the using is present.

The values must match the old literals exactly: 0.3, 7, 2, 0.5 and 0.25 for Tesla. Otherwise this quietly becomes a balance change. The `Mathf.Min(1f, …)` clamp and the seed formula stay untouched, so hit rolls remain deterministic across clients. A test should pin the constants to those values. It should also check that a given seed and stack count still produce the same proc outcome, and that at most `MaxTargets` nearby roots are hit, excluding the hit target and the owner.